On Mono, the list and search screens do not always clear properly. If a combo that is bound to a list is left on a later row and the user presses クリア, Mono puts the list back on its first row and the combo selects that row. That value then stays on as a hidden condition for the next 抽出. Only a few screens work around this today, each in its own way.

There is a second problem on the イベント, 各種事業 and 取引マッチング screens. If the user picks only 事業名中, Mono shows the first 事業名 in the box without selecting it, and 抽出 then misses records that carry that name.

Clear should leave every condition empty on every screen, and a shown name should find its records.

Right now the workaround lives in each form. The clear handlers of the three 一覧 forms set the 事業名中 and 事業名小 binding sources to position 0 before setting SelectedIndex to -1 on the combos. The cross-search form clears a long array of combos a second time for the same reason. The other screens with bound combos, such as きっかけ, 担当職員, 年度, 相談区分 and 接触区分, get no protection at all. This is a Mono behaviour of bound combos. The fix belongs in ComboBoxEx, not in a growing set of per-form patches.

My plan is to override SelectedIndex in ComboBoxEx. When it is set to -1 and the DataManager exists and stands past position 0, the override first moves the position to 0, then calls the base setter. From the first row, Mono leaves the combo with nothing selected. With that in place, the per-form position resets and the double-clear loop become redundant, and I can remove them. An unbound combo has no DataManager, so the override skips the position change for it. A combo already on row 0 is also left alone. One side effect has to be accepted and tested: the list's current position ends at 0 after the clear.

The second issue comes from the fallback branch in each 抽出. When 事業名中 is selected but 事業名 is not, yet its Text is not empty, the query does a partial match on the table's own 事業名 column: イベント.事業名, 各種支援.事業名 or 取引あっせん.事業名. Records entered by picking from the list store an empty 事業名 there, so the shown name never matches them. I will switch the match to the joined row's 事業名. That is probably the list name when the record uses one, and the typed name otherwise, but I still need to check that projection in each query. The comments should then say that a shown-but-unselected name matches either the list name or a typed name.

In the test file, the existing clear test builds a company with イベント, 各種支援 and 取引あっせん records under 事業名中No 2 and 事業名小No 3. I need the same setup with 小No 2 (取引あっせん), so I will pull the setup into a shared helper that takes the company name and 小No. Both tests will use it. The helper keeps the existing guard that skips creation when the company already exists.

For the clear test, I will cover every list form, including the cross-search and 顧客抽出条件 screens. The 顧客開拓 and 窓口相談 lists are built with a mode string, so the theory passes that string. Via reflection, the test collects the form's ComboBoxEx fields that are bound and start with SelectedIndex -1. For each one with more than one item it selects the last row, then invokes buttonクリア_Click. It asserts that none of the collected combos has a selection, and it reports name:text so a failure says which combo stuck. Combos that start with something selected are left out on purpose, because clear may legitimately restore them.

For the 31.2 test, I set only 事業名中 to 2 and run 抽出. I check that 事業名 shows 取引あっせん, and that some grid row has a cell equal to the company name. In the control tests, a plain BindingSource-backed ComboBoxEx moved to index 2 and then to -1 should end with SelectedIndex -1 and source position 0.